The `#if REPEAT` markers in the partial `*_Search` model classes say the repeated members are "built in" a `.2.cs` companion file. That companion is now named `.Criteria.cs`, so the comments point readers to the wrong place. Every marker should name the correct companion file, so anyone tracing where a `Search()` or `SysDataSP` member really lives lands on it.

In `WhtOnRentRemittance_Search`, three blocks sit behind `#if REPEAT`: the EntryID/WhtOnRentFK/PaidBy range properties, the private `SysDataSP = "sp01_Data_JSON"` field, and `Search()`. Each has a trailing comment saying it is built in `WhtOnRentRemittance_Search.2.cs`. Those members are probably only there for reference, because `REPEAT` is presumably not defined, so the real definitions come from the companion partial file. Since that file is now called `.Criteria.cs`, the comments mislead.

I only edit the comment text. I leave the guarded code alone, because changing it could change what compiles if `REPEAT` were ever defined. The same string swap applies to every `*_Search` partial that carries this marker, such as Contract, TaxAudit, StampDuty, Todo and Visitor, and to the others still needing a look. I keep each file's own indentation, since some files use tabs and others spaces. There is no runtime behaviour to test. The build should stay unchanged, and a search for "built in" with ".2.cs" should find no leftovers.